Converting a value to bytes for a BACnet property fails whenever an unsigned-integer property is handed anything other than an exact UInt32, because it throws InvalidCastException. Double-typed float properties are also serialized as four bytes instead of eight. Writes should accept any integer type and keep each property's real width.

In the DISPLAYTYPE_UINT branch the code unboxes with (UInt32)o. Unboxing requires the exact boxed type, so a byte, int, ushort or long coming from the caller throws. The enum and float branches convert rather than unbox, which is the behaviour I want here as well. My fix is to go through Convert.ToInt64 and then take an unchecked cast to uint. That way a negative signed value keeps its two's complement bits instead of raising an overflow. I considered Convert.ToUInt32, but it would reject negatives. A boxed byte is a special case: it should stay a single byte, so I return it directly without widening it to four.

The float branch always uses Convert.ToSingle. When eDesc.DataType(objType) is BACnetDataTypes.DataTypeDouble, it should emit the 8-byte double instead, so it doesn't silently lose precision. Tests should check that a boxed int, ushort and negative int each produce 4 little-endian bytes, that a byte produces 1 byte, and that a double property round-trips through BitConverter.ToDouble.